There is no automated check that the DSN regularisation wizard actually saves a regularisation. A user opens it from the regularisations list of the DSN declarations tracking window, picks a rubric such as a contribution amount calculation, moves to the next step and clicks "Enregistrer". Today nothing confirms that a regularisation for that rubric and the declared month is then stored. A regression there would silently lose user corrections. I want a desktop test that drives the wizard as a user would, expects it to close with OK, and verifies the regularisation is persisted.

The test class has a helper, _champ, that reads a private instance field by name through reflection on the object's runtime type. That is enough for the forms tested so far. The wizard is probably a subclass of a generic wizard form, though, so its _buttonNext and _buttonFinish fields likely live on a base class. GetField with only Instance and NonPublic does not return private fields declared on a base type, so GetField would return null and the helper would crash. The fix is to walk up BaseType until the field is found, then read it. It only ever goes up the hierarchy and assumes the field exists somewhere; if it doesn't, the loop ends on a null type and throws, which is an acceptable failure for a test.

For the scenario, I create a fresh company file with _newCompanyFile. Inside a UbiTransactionScope I create an ICalculDSN with code S21.G00.81.004 and TypeCalcul.Somme, then commit. Next I open a DSN_SuiviDeclarations window for the monthly nature and construct the wizard over 2026 with nulls for the other arguments. That matches how the regularisations list's "Add" starts it.

To drive the modal dialog I reuse _dialoguesFermes. It collects the texts of closed dialogs and lets me act whenever the wizard is shown. Acting through BeginInvoke keeps each step on the UI thread once the form is up. On the first pass I set the rubric combo on the parameter page to the calculation's code and press Next. On the later pass where the step counter reaches 2 I press Finish. Any other visit closes the wizard, so the test can't hang.

The test should assert DialogResult.OK, and include the collected dialog texts in the failure message so that any validation popup explains a failure. Then it checks that DeclarationsManager.GetCalculDonneeRegularisationBySK returns a row for the calculation's InstanceId and the wizard's PeriodeDeclaration. That period is probably the last month by default, so I read it from the wizard rather than hardcoding it. No production code needs to change for this.